When the item settings dialog runs as the setup program's main window instead of as a modal dialog, OK and Cancel do nothing and the window stays open. Both buttons should end the dialog. Edits such as an image comment should be kept after OK and not after Cancel.

Today `SettingPageDialog` relies on the buttons' `DialogResult` to end the form. That only closes a form shown modally. Run as a setup's main window, a click sets the result and the window stays up. I'm wiring both `ok` and `cancel` so their Click calls `Close()`, and leaving their `DialogResult` values in place. When the dialog is modal, the button has already set the form's result before Click runs. I still need to check that the extra `Close()` does not replace an OK result, or close twice in a way that disturbs the pages' handling.

`OnFormClosing` also calls `m_current.LostFocusProc()` on the page shown before each page's `ClosingProc`. This is probably what pushes that page's edits through even when the user cancels. The page's own `ClosingProc` already saves and finalizes its data, so I'm dropping the `LostFocusProc` call rather than adding cancel-specific checks around it. A test should drive the image list's comment dialog through the run helper and add a fixed phrase to an over-long comment. It should then assert that OK keeps the comment cut to its limit and that Cancel leaves it unchanged. That needs the test class made partial.